The crew appraisal comment view model, like several sibling view models (appraisal comments header, appraisal item question, inventory stock details), mixes repetitive entity pass-through properties, backing fields and validation setup with the hand-written screen logic in one long class. This makes the real behaviour hard to find and easy to break when editing. I want each of these view models split into parts so the routine plumbing sits apart from the custom logic. Public properties, dirty tracking, change notifications and the "Description cannot be blank" rule must behave exactly as they do now.

Today CrewAppraisalCommentViewModel declares SequenceNumber as a pass-through to Entity.SequenceNumber. It returns null when there is no entity. When the value really differs, it writes the entity and calls AddConditionalIsDirty. It always raises PropertyChanged when an entity exists. The same class also holds _isMandatory and _canEditComment, which back view-only flags through Set and never mark the entity dirty. CreateValidations registers the Description rule, which gives "Description cannot be blank" only when IsMandatory and CanEditComment are both true and Description is null or whitespace. None of this is special to the screen, yet it is mixed in with IsDeleted and the other wrappers.

I am making the class partial and moving SequenceNumber, the two backing fields and CreateValidations into another part of the same class. The IsMandatory and CanEditComment properties keep reading those fields, so the fields have to exist in that other part. Whatever calls CreateValidations probably still compiles unchanged, but that needs a look. I prefer this to pushing the forwarding into BaseEntityWrapper or a generic helper. Those setters differ in small ways: some call changing and changed hooks around the comparison, as IsDeleted does in the sibling classes. A shared helper would risk changing that order. I am applying the same split to the header, item question and inventory stock view models, keeping their hooks such as OnIsDeletedChanging and OnNewStockQuantityChanged in the same positions.

Because nothing should change in behaviour, tests should cover the following. With a null Entity, SequenceNumber returns null. Setting the same value does not mark the model dirty. Setting a different value does mark it dirty and raises the notification. Changing IsMandatory or CanEditComment never dirties the model. For the validation rule, a comment that is mandatory but not editable with "" gives no error, and one that is mandatory and editable with "   " gives "Description cannot be blank".